The on-LV quantity import form no longer fits the shared quantity and unit APIs. Summing an imported quantity has to state its rounding explicitly, and the position's unit has to be formatted through the shared unit text helper. Otherwise the import dialog stops matching how the rest of billing handles quantities.

Today, when the form builds each OnLvImportRow, it gets the imported amount from imp.Menge?.GetSum(imp.Einheit). A missing Menge still falls back to 0, and zero rows start unchecked. It also calls posRef.Einheit.ToString(false) to get the unit text. Elsewhere, quantity sums are now taking explicit rounding or selection arguments: the Umrechnung path passes a MengenSelectParams with SettingsMengenRounding.DefaultCalcRoundingMb. So GetSum here should state its rounding too. I pass SettingsMengenRounding.DefaultCalcRounding, so the row amount uses the default calculation rounding and no implicit overload is involved.

For the unit, I call EinheitClass.ToString(posRef.Einheit, false) and stop calling a method on the Einheit value. I expect that static form also copes with an empty unit, but I still need to check that. The null-Menge fallback to 0 stays as it is. A test should check three things: a null Menge gives 0 and an unchecked row, the summed amount equals the default-rounded sum, and the unit text matches what the old call produced.